The achievement/witness list can show both status markers on one entry at once. When an entry's status changes, such as from not-yet-witnessed to witnessed, the marker for the old state stays visible next to the new one, because refreshing the list only turns the matching marker on and never turns the other off. Each of the ten entries should show exactly one marker: the "done" marker when its status is 1, and the "(!)" marker otherwise. This should hold however many times the list refreshes, so players are not shown a confusing, contradictory state.

Right now each of the ten blocks in UpdateWitnessStatus checks GameData.instance.pet.witnessStatus[i]. If it equals 1, the block sets child 0's Text to witness[i] and activates child 2. Otherwise it sets the text to witness[i] plus " (!)" and activates child 1. The fields witness1 through witness10 map to indices 0 through 9. No branch ever deactivates anything. The visible state therefore depends on whatever the children were set to before the update, either in the prefab or by an earlier call.

That is the cause of the bug. If an entry was shown once with status other than 1 (child 1 on) and later with status 1, child 2 also comes on and child 1 stays on. The reverse transition has the same problem, and a prefab that starts with both children active shows both from the start. This routine is probably called again whenever the list refreshes, so stale markers can build up within a session.

The fix is to make each branch set both indicators explicitly. The status-1 branch activates child 2 and deactivates child 1. The other branch activates child 1 and deactivates child 2. That makes the result a pure function of the current status, with no dependence on history. I also considered clearing both children before the if/else, or collapsing all ten blocks into a loop over an array of the witness objects. Collapsing into a loop would be tidier, but it changes the field layout and the serialized inspector references, which is more than this bug needs. I'll keep the existing repeated structure and add one explicit SetActive(false) per branch, so each block stays easy to compare with its neighbours. I'll also update the header comment to say "only", so the exclusivity is part of the documented behaviour.

Edge cases stay as they are. The condition is still exactly == 1, so values like 0, 2 or negatives all take the "(!)" path and now get child 2 hidden. Any index beyond the array's length still throws, as the existing comment near the last block warns, and the first assignment in that block would fail before any SetActive is reached. That behaviour is unchanged and is not what I'm fixing here. The child indices 0, 1 and 2 are assumed to be text, the warning marker and the done marker. If some prefab has a different child order, this would hide the wrong object, so I should look at the witness prefabs to confirm the hierarchy matches.

Nothing else in this file needs to change. I should check whether any other script also toggles these children, for example an animation or a claim button that enables child 2 itself. If one does, it could fight with this routine, or it may now be redundant.

A test should populate witness and witnessStatus for all ten entries, run the update, and assert that for every index exactly one of child 1 and child 2 is active and the text matches. The test should then flip statuses in both directions and run the update again on the same objects, checking that the previously active marker is turned off. That second pass is the regression that matters. A further case should start from a hierarchy where both children are active and confirm that one update leaves only the correct one showing.